When a support data item such as a fiduciary entity is sent back through a member declared as the generic support-data item contract, the concrete subclass cannot be serialized or read as its own contract. Clients should receive each stored support-data item as its specific data contract.

FiduciaryEntityDataContractGenerated is a data contract that derives from EntityDataContract and implements ISupportDataItemDataContract. The concrete FiduciaryEntityDataContract probably derives from it. When a service operation returns an item typed as ISupportDataItemDataContract, the DataContractSerializer can only handle the runtime type if that type is known. Right now nothing registers the concrete subclass on the generated base, so serializing an actual FiduciaryEntityDataContract probably fails or cannot be read back as its own contract. I could list the known types on each service operation instead. But putting a KnownType attribute on the generated base travels with the contract wherever it is used. The associated test comment also says Mono's client knows no operation-level known types.

The same one-line attribute belongs on every generated support-data base class, for example the unit of measurement, company sector and delivery condition bases. A test should call InitSupportDataItemEditModel for a stored item and check the raw reply, confirming the item arrives typed as its own concrete contract.